The example host always installs exactly UltimateSCM.dll and SampleMod.dll into its game folder's BepInEx/plugins. Tests that run real server and player processes need to choose which plug-ins each process loads, for example a server that also carries SyncedMod.dll and players that do not. The host should accept a command-line choice of plug-ins and load only those.

Right now the host's Main parses its options in pairs, rejects unknown ones, then resolves the game dir, creates BepInEx/plugins and copies a fixed pair of DLLs from AppContext.BaseDirectory before calling Chainloader.LoadPlugins. Nothing lets a caller vary that set. I'll add a "--plugins" option taking a comma-separated list of DLL names. It defaults to the current pair, so existing invocations without it still install that same pair.

One catch: tests reuse directories, and a folder laid out earlier with SyncedMod.dll would keep loading it, because BepInEx loads whatever sits in the folder. So I iterate over every plug-in the host knows about (UltimateSCM, SampleMod, SyncedMod). I copy the ones in the list and delete the rest. File.Delete doesn't throw on a missing file, which keeps the common case quiet. Names outside that known set are silently ignored, which is acceptable for a test host. SyncedMod.dll must be built next to the host for copying to work; that probably needs a project reference checked. A test should start a server with all three and a player with the default pair, and confirm the player doesn't see the synced mod locally.